The map list form has a few small defects. The WebClient used to download the map file is never disposed. The search grid's striping is never applied, because LoadSearch styles the wrong grid. When a search row's number no longer matches a map, the row keeps pointing at the old map and shows stale details. The form should release the client and stripe the search grid. It should also show no details for unmatched rows.

In the download routine, a WebClient is created and DownloadFile is called inside a try/catch. The catch reports ダウンロードエラー and clears downLoadSuccess. The client itself is never disposed on either path. I'll put it in a using block around the existing try/catch. The error reporting and the downLoadSuccess flag behave exactly as before, and the client is released whether the download succeeds or throws. In LoadSearch, the method clears and lays out dataGridViewSearch, but the two BackColor lines set RowsDefaultCellStyle and AlternatingRowsDefaultCellStyle on dataGridViewAll. That is clearly a copy slip. Those lines should target dataGridViewSearch so the search grid gets the White/Azure striping.

The third fix is in the row-refresh code. After the early-remove branch, it parses Cells[0] and looks up the index with GetMap. If the parse fails or no map matches, row.Tag probably keeps whatever index it held before, so selecting the row shows the old map's details. Clearing Tag to null before the lookup means only a successful match sets it again. I still need to check that the code reading Tag handles null rather than casting blindly. The comparers in the other file are being fixed alongside: numeric compare for the number column, and ten-digit padding for the dash suffix. A test should check three things: a search row whose number stops matching a map has a null Tag, the search grid's default and alternating back colors are White and Azure, and a failed download still clears downLoadSuccess.